The CreateTemplateSequencePlayer binding keeps whatever ProcessEvent hands back directly and throws away the out return parameter. The engine function's real result arrives through that out parameter, so the player this binding creates may be built from the wrong value.

Right now CreateTemplateSequencePlayer sets func_result to ProcessEvent's direct result and discards the out parameter with `out var _`. Sibling bindings such as GetMediaTexture, GetPlayAdxControl and GetMediaPlayer read the function's result from the out parameter and cast it to ObjectParam. The code after this call probably turns func_result into the returned player the same way, so it is reading the wrong thing. The fix is to bind func_result through `out var func_result` and stop using ProcessEvent's direct result.

The same pattern appears across the bindings: results of ProcessEvent assigned to `ret`, `_retParam0` or `_`. The `name:` argument label is also being dropped at several call sites. I'll clean those up together so that no caller depends on ProcessEvent's direct result or on that parameter's name. The handling of OutActor written back and the 20-byte Settings struct stays as it is. A test should pin down that the player returned is built from the object pointer in the out return parameter, and that a zero pointer there still produces null if the later code maps it that way.